Other client form tests besides the data-list restore test need to choose a file in the standard file chooser. Today the only way to do that lives privately inside the restore test. Other tests should be able to drive a file dialog the same way. Each should also fail with a clear message when the chooser never opens.

Right now the restore helper in ClientDataListTests does everything itself. It starts the Button2 click, then waits for any visible modal form other than f, which is only an indirect sign that the chooser is up. Then it reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection to type the file name and press open, because the chooser only accepts a file through its own open button. If it closes any other way, it cancels. That logic cannot be reused elsewhere, and the wait watches Application.OpenForms instead of the dialog's own window.

I'll move this into a shared helper, PickFile, on ClientFormsTests next to Click. It takes the dialog instance and the file name. It reads the dialog's private "form" field on the UI thread and waits until that exact chooser is Visible. The assert gets a message naming the failure. Then it sets the text and performs the click, both inside Ui.Run. The caller still has to start the triggering click with Ui.Start, because the dialog blocks. Restore's file picking then shrinks to a single call. A test should confirm that the restore path still picks the backup file and that its boxes follow in turn.